The crash, pause and level-complete menus reach the game's shared managers (GameManager, SoundManager, SubMenusManager, MenuManager) by spelling out the generic singleton base class at every call, for example SingeltonBase<GameManager>.Instance. This makes each line long and hard to scan. It also ties every caller to that base class and its misspelled name, while GAManager is already called as GAManager.Instance. Callers should reach each manager's instance through the manager's own type name. Game behaviour must not change: state changes, HUD toggling, sound muting, time scale and scene loading should work exactly as before.

In this crash menu, one method turns the map root back on and calls EnableHud on SubMenusManager. The initialization finds the MapHandler's root, hides it, calls DisableHud and logs a GameAnalytics fail event. bttnContinue moves GameManager to SHOWAD, sets the SoundManager engine source volume to 0, unloads unused assets, then moves to GAMEPLAYEXIT and to VEHICLESELECTIONMENU with the button click sound. bttnRetry moves to SHOWAD, saves UserPrefs, sets Time.timeScale to 1, moves to LOADING and starts MenuManager's LoadScene coroutine with 1.0f. Every manager access except GAManager's goes through SingeltonBase<T>.Instance. The only issue is that this form is verbose and ties callers to the base class. GAManager is already called by its own name, so the two styles are mixed.

I plan to write the calls as GameManager.Instance, SoundManager.Instance, SubMenusManager.Instance and MenuManager.Instance. In C#, a static member of a generic base can be reached through a derived type name. That works here if each of these managers derives from SingeltonBase of itself, which I still need to confirm for all four. I prefer this to renaming the base class, which would touch every subclass declaration and is a wider change. I also prefer it to adding forwarding properties to each manager, which only duplicates what inheritance already gives.

The risky edge case is a manager that declares its own static Instance member. If it does, the new call would bind to that member and not to the base one, and behaviour could differ. I need to check each of the four. Apart from that, every call must stay in the same order with the same arguments. That includes the two-argument ChangeState overload that takes a SoundState, and the nested GetPreviousGameState call used by the pause menus. The same rewrite applies to PauseMenuEventListner, PauseMenuEventListnerNew, LevelCompleteMenuLocalize and the other callers, so the call style is consistent everywhere.

The first check is that the project compiles, since a wrong binding would show up there. After that, a test should run continue and retry from the crash menu. It should confirm that the sequence of GameManager states is unchanged: SHOWAD, GAMEPLAYEXIT, then VEHICLESELECTIONMENU for continue, and SHOWAD then LOADING for retry. It should also confirm that the engine volume ends at 0 on continue, that time scale is 1 before loading on retry, and that the HUD is disabled when the menu opens and enabled again when it closes.